Math channels that take a neighbor input give wrong results whenever that input's channel is stored in a non-SI unit. Before the formula runs, each input is converted to SI, and a neighbor input comes out of that step as a plain measurement, so the formula no longer knows how far back the preceding real sample lies. A neighbor input should reach the formula with its value in SI and its offset unchanged. The math provider should also compile again against the renamed input configuration property, the renamed inference type and the base class's tuple element names.

Today the SI conversion loop in PeriodicMathChannelBlockDataProviderBase calls UnitsDatabaseService.TryConvert for each input against PseudoUnitTags.Si. When that succeeds, it writes the converted measurement straight back into the measurements array. For an ordinary input that is fine. For a neighbor input, the measurement in that slot is an INeighborMeasurement that carries an Offset, and the converted measurement probably does not carry it. So the formula still gets a value, but it loses the time distance to the preceding sample that the neighbor provider worked out. When conversion fails, the original measurement stays in place with its offset, so only the successful path needs fixing.

I will keep the loop as it is and only change what gets written back. If the current measurement is an INeighborMeasurement, I wrap the converted value in a new Neighbor.NeighborMeasurement<double>. That wrapper takes the neighbor's Offset, the converted value as a double, and the conversion's InferenceType. Otherwise I store the conversion as before. I considered two alternatives. One is to convert inside the neighbor providers, but they serve raw channel units to other callers, and conversion to SI is the math provider's concern. The other is to teach TryConvert about offsets, but that would push neighbor semantics into the units service. Rebuilding the wrapper here keeps the change local to the one place that strips the offset.

Edge cases. A converted measurement with no value must stay null rather than become zero, so I check conversion.HasValue before calling AsDouble(). The inference type comes from the conversion, so an interpolated neighbor value probably stays marked as interpolated, assuming TryConvert preserves it; that still needs a look. The offset is a TimeSpan and does not depend on units, so it passes through unchanged. I need to check that NeighborMeasurement's constructor accepts an offset, a nullable double and an inference type in that order.

Other things move with this. The input configuration property is now Configuration rather than Config. The two places that choose between GetNeighborDataProvider and GetDataProvider, for the requested time and for PreviousChannelBlock.EndTime, have to use the new name. The overrides of CalculateOutsideBlockCalibratedValueAsync and CalculateWithinBlockCalibratedValueAsync should use the tuple element names CalibratedValue and InferenceType, which I expect match the base declaration. MeasurementInferenceType.Directly is replaced by Exact; elsewhere Measured defaults also become Exact. So the region-boundary path in CalculateWithinBlockCalibratedValueAsync, which returns an exactly calculated sample, should report Exact. I also need to check any other use of Directly or Config in this class.

A test should build a math channel with a neighbor input whose channel unit is not SI. It should check that the formula receives an INeighborMeasurement whose value is converted and whose Offset equals the one the neighbor provider produced. A second case should give the neighbor input no value and check it stays null. A third case should make conversion fail and check the original neighbor measurement passes through untouched. A non-neighbor input should still receive the plain converted measurement. A request at a region boundary inside a block should come back with MeasurementInferenceType.Exact.